The header code in the Mime.Headers namespace is harder to read than it should be. It has bare `return;` statements at the ends of void methods, and it holds values in temporary locals that are returned or tested straight away. The logic should read plainly and behave exactly as it does now, so that later changes are easier to review.

In this file, the value setter ends with a bare `return;` right after calling `OnValueSet(data)`. `AddParameter` also ends with a bare `return;` after it updates or adds the key. The encoded-word builder copies `enc == null` into `use_default` only to test it once. It then puts `sb.ToString()` into `res` only to return it. None of these carry meaning, and they make the methods look more branchy than they are.

I will remove the trailing returns, test `enc == null` directly before defaulting to `Encoding.ASCII`, and return `sb.ToString()` directly. I am not renaming or restructuring anything else here. The ordering where the value is stored before `OnValueSet` runs must stay intact, because subclasses read it through `GetValue`. The same kind of tidy-up is going on in the neighbouring parsing and metadata files. Behaviour does not change, so existing tests should still pass. A quick test that a null encoding still produces an ASCII encoded word ending in "?=" would pin the default path.